When a collection-folder delete is confirmed, every picture tile adds its index to the delete list, not just the tiles marked for deletion. Tiles from a folder that has been closed also keep receiving UI events. The delete list should name only the marked tiles, and tiles that are gone should stop reacting to events.

Each PictureCollectManager subscribes ActionEvene to mainScnenUIManager.CallActionEvent and never unsubscribes. When "deleMyself" is broadcast, every subscribed tile runs the case. Each one appends pictureIndex plus '#' to deletePictureIndexs unconditionally and then calls DestroyMyself. The summary comment already says DestroyMyself removes only tiles whose delete marker is showing, so the index list and the actual removals disagree. I'll guard the append on deleteImage being non-null and activeSelf, which is the same marker the removal depends on. I'll leave the DestroyMyself call as it is, since it does its own filtering. The doc comment gets updated to match.

For the stale listeners, I'll add an OnDestroy that removes ActionEvene from CallActionEvent. It null-checks MainScnenDataManager._instace, because that singleton may already be torn down during scene unload or shutdown. The test should check two things. After one marked tile is deleted, deletePictureIndexs contains exactly one '#'. After clicking Back on the folder, CallActionEvent's invocation list has no PictureCollectManager targets. The event is probably not publicly readable, so the test reads it through reflection.